The data-access classes for the export tables, such as Lanes, Ramps, Walls and HandrailBreastBoards, do not agree with each other. The insert operation is called Add in some classes and Insert in others. Delete is sometimes DeleteList. Each class also reaches the SQLite helper its own way: some call a getter method, some a base field, with differently named calls. This makes the classes hard to maintain and easy to break when the shared base changes. I want one consistent set of operation names and one consistent way to run SQL in every table class. The observable results of each operation must stay exactly as they are.

Right now the Lanes class overrides Add, Update, Delete, GetModel, DataRowToModel, GetList, GetRecordCount and GetListByPage. It runs its SQL through GetHelper(), calling ExecuteSql for writes, Query or Select for datasets and GetSingle for the count. Other table classes drift from this. Ramps uses GetDbHelper() and a DeleteList override. Walls names its insert Insert and calls DbHelperSQLite directly. HandrailBreastBoards goes through base.DBHelperSQLite. The table classes do the same work, but each one spells it differently.

The cause is that the shared contract is not one contract, so every class drifted. Fixing the names one file at a time would not hold. The abstract members in the base class probably need to carry a single set of names, and every table class has to override exactly those. I am choosing underscore-prefixed names: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. They probably mark these overrides as the internal hooks behind some public entry point. All data access also moves to one helper member, SqLiteHelper, with ExecuteNonQuery for writes, ExecuteDataSet with or without parameters, and ExecuteOne for scalars.

I could keep a per-class accessor like GetHelper() and only rename its methods. That would keep the split the task is about, with several routes to what is probably the same connection. A single member on the base class, used as SqLiteHelper here and as base.SqLiteHelper elsewhere, gives every class the same call site. In Ramps the XDBExport.Utilities using becomes unneeded, which suggests the old helper type lived there. Whether other files still need that namespace is something I still have to check.

Behaviour has to stay the same in every method. _Create, _Edit and _Delete still return true only when the affected row count is greater than zero. Failures such as constraint violations still surface as exceptions from the helper, not as false. _GetObject still maps only the first row of the first table and returns null when there are no rows. _CreateObject keeps its rule of leaving numeric and flag fields at their model defaults and putting an empty string into text fields. _GetRecordCount still reports zero for a null scalar. _GetListByPage keeps its inclusive bounds with ROW_NUMBER starting at 1. The new helper methods need a look to confirm that ExecuteNonQuery returns the affected row count the same way ExecuteSql did, and that ExecuteOne returns null rather than DBNull in the same cases.

Beyond this file, the abstract declarations on the base class must be renamed to match. Every other table class has to be converted together, because any class left on Add or DeleteList will fail to compile as an override. Callers that used the old public-facing names need to be found and pointed at whatever now wraps these hooks. The internal call from _GetObject to _CreateObject also has to use the new name.

Tests should check, for at least one table, that _Create reports true after a successful insert and that _Edit and _Delete report false when no row matches. _GetObject should return null on an empty table. _GetRecordCount should return zero when nothing matches. _GetListByPage with bounds 1 and 10 should return the first ten rows, and 11 to 20 the next ten. A build of the whole set of table classes is itself the main check that every override matches the base.